The main form and its dialogs are hard to read and maintain because many members carry leftover suffixes that say nothing about what they do, such as A6, A7, V093, 95 or 063. The culture field used to format kHz values is called `De` even though it holds en-US. That misleads anyone who wonders why the numbers show a decimal point. Please give these members descriptive names, and name the culture field after the culture it actually holds. Nothing visible should change: text, formatting and behaviour must stay exactly as they are.

Today the MainForm partial class has members whose names end in odd markers that do not describe them. `HookV093` wires up the call form. `SyncUnlikelyA7` copies `_settings.MyLocator` and `_settings.Band` into `UnlikelyPath`. `SyncTiles95` refreshes the tiles after the split box is restyled. The test hooks `TestSplitAskA6`, `TestUpSelCallA6`, `TestUpSelOffHzA6` and `TestStationClickedA6` expose the split-ask state and `StationClicked`. Other parts of the partial class follow the same pattern, for example `SetupSplit063`, `SetupWindows063`, `SetupWindows064`, `SetupOnlyCalls073`, `ApplyStyleA1` and `CA1`. What the suffix means is unclear, and it adds nothing for a reader.

The second problem is worse because it actively misleads. In `DxDialog` and `SoftrockDialog` the field `De` is `CultureInfo.GetCultureInfo("en-US")`. MainForm uses `De` the same way in `ShowSplitAsk`'s tooltip, in the span combo items and in the split offset text. Anyone reading `ToString("0.#", De)` would expect a German decimal comma, yet a point is what appears. I want to rename the field to `EnUs`, so the name matches the value. The value itself stays untouched, so every formatted string comes out as it does now.

I am choosing names from what each member does. `HookCallForm` and `SyncUnlikelyPath` describe their targets. `SyncTiles` and the `Test…` accessors simply lose the marker. `SetupScreenFit` and `SetupBoundsMemory` replace the two ambiguous `SetupWindows` variants, because dropping just the suffix would make them collide. `ApplyTheme`, `C`, `StatusRenderer`, `ControlPanel` and `WarnTextColor` cover the styling side. I considered leaving `StyleA1` alone in this pass. It is a type that other files read, and the live theme editor comment refers to the "StyleA1 values", so renaming it would widen the change for little gain.

Renames in a partial class are easy to leave half done, because the declaration and its uses live in different files. The MainForm field `De` is declared somewhere in the partial class and has to become `EnUs` there as well. Every caller of `SyncUnlikelyA7`, `SyncTiles95`, `HookV093` and the `Setup…063/064/073` methods, probably in the constructor or the load path, needs the new name. The compiler will catch any miss. I still need to check reflection or string-based lookups, such as a test helper that finds members by name, because a rename would silently break those. The `Test…A6` accessors are `internal`, so the test project presumably reaches them through InternalsVisibleTo. Its call sites have to be updated together with the rename.

There are no behavioural edge cases, because no logic, condition or format string changes. `TestSplitAsk` still reads `_upSel != null && _dxSplit == null && !_chkSplit.Checked`. The tooltip still formats `OffHz / 1000.0` with "0.#". The offset text still uses "0.0#" with a typographic minus for negative values. The one thing to watch is the culture lookup, which must stay en-US so that "0.#" keeps producing a point.

For tests, the existing split-ask tests just need to move to `TestSplitAsk`, `TestUpSelCall`, `TestUpSelOffHz` and `TestStationClicked`, and they should pass unchanged. It would also be worth pinning the formatting itself. One test should check that a span preset and an up-offset such as 1.5 kHz render with a decimal point regardless of the thread's current culture. A later rename or a careless switch of culture would then fail loudly instead of quietly changing what the operator sees.